The word game runs one word too long. It shows an extra word before it switches category, and before it ends. The counters for the finished word should be decremented before we decide what comes next, so the switch and the end of the game happen on time.

Right now EffectDone first checks whether _firstLevelWordsCount and _secondLevelWordsCount are both zero. If they are not, it calls InitEllipse to set up the next word, and only then calls UpdateWordCounts. That means the end-of-game check and the next word's setup both see counts that don't yet include the word that just finished. The game shows an extra word before "END GAME!", and the category switch lags by one word. The doc comment describes this ordering, so it has to be rewritten to match.

The fix is to call UpdateWordCounts at the top of EffectDone, before the zero check, and drop the later call. Then both the end check and InitEllipse see up-to-date counts. I prefer this to adjusting the starting counts or changing the condition to a different threshold, because it fixes the ordering where it goes wrong. The playthrough test that bounds WordsShown should drop by one, from 4–6 to 3–5. It should still check that the game ends with result 1, that the last logged word belongs to Words[1], and that no errors are logged.